The call-event code in this class is hard to follow because many of the members it calls have opaque one-letter names. The event lookup, the post-condition check and the conference test in the cause mapping are examples. Call setup for new and restored calls also needs three small answers that are not available yet: the feature reason an event carries for a CTI reason, whether a party name marks a conference party, and the directed-park code embedded in a display name. I want readable names and those three answers in place, with call behaviour left exactly as it is today.

The event dispatcher resolves the cause through getCallPresentable, looks the event up with EventList.I and asserts it with Assert.Z. getCallPresentable keeps the cause mapped from the reason unless the mapping is -1. Reason 9 is mapped only when getCall() is true, and reason 2 only when getCallControlState() is true. After that, getCall() forces 207, or else getCallControlState() forces 212. The name getCall() says nothing about that condition, which is really "this call is in a conference". I am renaming it to inConference(), and the lookup and assertion to EventList.getEvent and Assert.postCondition. The conditions and the 207/212 overrides stay exactly as they are, so these are renames only. Every other caller of the old names across the project has to move with them. The terminal fields and the calling and called setters on cnc are being renamed in the same pass.

The new-call and restore setup, append, probably needs three helpers here. The first gives the feature reason for a CTI reason. The CTI codes and the CalranexFeatureReason values are the same numbers (2 transfer, 9 conference, 10 park, 12 normal), so it passes the value through and adds no second table that could drift. The second tests whether a name starts with "Conference". That covers both the bridge display name "Conference" and the pseudo-address "ConferenceBridge". A null name counts as not a conference party, and the test is case-sensitive. The third pulls the park code from a display name: the text after "Park Number:(" up to the first ')'. It returns null when the marker is missing. The method names the helpers end up with do not describe what they do very well, which is unclear but does not affect behaviour, so I document each one with a summary comment.

One edge case in the park helper needs a look. It uses the first ')' anywhere in the name, not the first one after the marker. A name with a ')' before "Park Number:(" would give a negative length. I should check whether real display names can look like that.

Tests should pin the reason pass-through for 2, 9, 10 and 12. They should check "Conference" and "ConferenceBridge" against an ordinary name and null. They should check that "Park Number:(4567)" gives "4567" and that a name without the marker gives null. They should also confirm that getCallPresentable still yields 207 in a conference, 212 under call control, and the mapped or passed cause otherwise.